Two server-response handlers misbehave. When a dungeon start fails while the player has already left the dungeon list, the handler throws on the missing screen. When the player leaves a sect, the response has no "myzongmen" entry, so the old sect name, buff and creator linger and the sect screen still shows membership. Both should handle these cases cleanly.

In the dungeon response handler, the failure branch resets gameData_fuben and then calls uiRoot.transform.Find("Panel_ui_6_fuBen(Clone)") and refreshes it. Tab switches can now destroy that panel, and the fight panel as well, so the lookup can return null, and GetComponent on it throws. I'll guard the call with a null check. Simply skipping the refresh is fine, because the failure state is already recorded in gameData_fuben.success. I'd rather not cache the component, since the panel is recreated each time it opens.

In the role-status parsing, gameData_zongmen_me.name, buff and creator are cleared only inside the branch where data["myzongmen"] is non-null. That means a response without a sect keeps the stale values. Moving the three resets before the null check makes both paths start clean, and the keys that are present still overwrite them. The other gameData_zongmen_me fields probably deserve the same look. Tests should pin down two things: a failed dungeon start after switching tabs raises no exception, and after leaving a sect the name reads empty.